In the trial-balance entry form, picking an account from the account combo fills in its grouping code and account but leaves the nature (Acreedora/Deudora) box and the final balance from the previous account, so the balance can be worked out with the wrong sign. Also, the duplicate-account warning goes wrong once it is shown instead of just returning. Both should behave properly.

The account combo's change handler takes the row at cbCC_Num.SelectedIndex from the Catalogo_Cuentas table and copies only CodAgrup and Cta into txCC_CASAT1 and txCC_CASAT2. txAcredora keeps whatever it showed for the previous account, and the final balance is not recomputed. I mean to read the nature from that same row, using the column named in txAcredora.Tag, and show "Acreedora" or "Deudora". Then I call tx_Validating on txSdoIni with a fresh CancelEventArgs. That reuses the routine that already works out the final balance, so I don't copy its arithmetic here. The column is probably Boolean. A DBNull there would break the IIf, and that still needs a look.

In the validation function, the handler at L2 builds the message, shows it, and then always runs Resume L4. The duplicate-account check reaches L2 by GoTo, with no error active. Resume with no pending error raises an error of its own. So I guard it with If Err().Number, and the GoTo path falls through to L4 and returns True. A test should pin down three things: picking an account refreshes the nature and the final balance; a duplicate account shows its message once and returns True; and a real error still shows its number and description.